The task pages call the string localizer under different method names: Localize in some, GetString or smethod_0 in others. They also import the event hub with a plain using directive even though it is a type. All pages should go through one translation entry point, so that page text is localized the same way everywhere and the files build cleanly.

The Key Sequence Task page sets its header caption and info banner text through Localizer.Localize, and it imports gallelia.DradaVik.Events.EventHub with an ordinary using directive. Sibling pages do the same job under different names. The command task context page uses Localizer.smethod_0 and the management endpoint page uses Localizer.GetString. I am settling on Localizer.Translate as the single name across these pages. EventHub is a type, not a namespace, so a plain using does not bring its members into scope. This page reads Hub.Store.Options directly, so the import has to become using static for Hub to resolve.

The fix here is mechanical. I swap both Localize calls for Translate, keep the string literals exactly as they are, and change the import. UpdateBands still runs after base.ApplyHeader and still uses KeySequenceTaskGridLayout. Other pages get the same edit, and any remaining callers of the old names still need a look. A check should confirm that this page builds and that the caption and banner still come out translated.